Long blocks misbehave in play. Clicking one often picks no side, because a physics hit rarely lands exactly on a face. When a side is picked, the drag track is placed from the pivot on the lower unit, not from the block's centre, so it sits in the wrong spot. Sideways moves (across the long axis) also only look for obstacles from the first unit, so the second unit can pass through neighbouring blocks. I want long blocks to pick sides reliably, track from their true centre, and be blocked along their whole length.

Right now LongBlock.DetermineSide converts the impact to local space and compares each absolute coordinate with exact equality against 1.5 or 0.5. A raycast hit point is a float that lies a hair off the face, so those comparisons mostly fail and the side is left as it was. When a side is picked, _trackPos starts from transform.position, which for a long block is the pivot on the lower unit. It then adds bounds.extents, which is measured from the bounds centre, so the track lands half a unit off along the long axis. CheckForBlock doubles dir along the long axis when dir is positive, then calls the base check. Across the long axis it only checks from the base position, so the far unit's neighbour goes unnoticed.

For the side test I compare each value to 1.5 or 0.5 within a small shared tolerance, FACE_TOLERANCE, declared protected in BlockBehavior, rather than rounding the local point. Rounding would also snap interior points like 0.2 onto a face, and the existing test expects such points to leave the side unchanged. The track position should start from GetComponent<Renderer>().bounds.center, so adding the extents reaches the real face on every axis.

For the sideways check I keep the base result. If it finds nothing and the axis is not the long axis, I cast one more ray of length 1 along that axis from the second unit's centre, on SelectionManager.BlockLayer. I take that centre as bounds.max minus half a unit on each axis. That holds only while the long axis points positive from the pivot, which is how the block is modelled, and it is worth confirming against rotated instances. Along the long axis nothing new is needed, since the doubled distance already covers the far end. In BlockBehavior, the drag threshold and CheckBlockPos range check also move from transform.position to the bounds centre, for the same pivot reason.

Tests should pin down that a hit at 1.49999 on the long axis still reads as RIGHT, that a hit at 0.49999 on an ordinary block reads as TOP, and that a point on no face still leaves the side unchanged. Ideally a test also checks that a sideways move is refused when only the second unit is obstructed.